Units from other mods cannot give their essence at the unit temple, even when the conductor adapter plugin has registered as the outside essence provider and answers with an ordinary upgrade. Any normal answer, with a bonus size of 0 or above or with a real cost change, is turned down as "unsupported", so the provider has no effect at all. Such answers should be usable: the temple should preview the bonus, fuse it into the chosen unit and restore it from a save. Only answers that a fusion truly cannot hold should be refused, each with a clear reason.

The check that decides whether a provider's answer can be used is a chain of conditions. Each one names the field that makes the upgrade unusable: isUnique, excludeFromClones, skipDefaultStatusEffectNotif, bonusSize, costReduction, status effect upgrades with a null or blank statusId, and null trait upgrades. The first match becomes the reason. Two of these conditions are the wrong way round. The chain rejects bonusSize when GetBonusSize() is greater than or equal to zero, and it rejects costReduction when GetCostReduction() is anything other than int.MinValue. So almost every real upgrade fails, because a normal upgrade has size 0 and some ordinary cost value. This is why an outside provider never gets through.

The intended rule, as I understand it, is the reverse. A size of 0 or more, and any cost change, including a negative one that raises the cost, can be carried by a fusion. What should be refused is a negative bonus size and a cost reduction of exactly int.MinValue. The latter probably acts as a sentinel or would overflow once it is negated in the cost display. The fix is to flip both comparisons to < 0 and == int.MinValue. I am keeping the chain and its order as they are. The other checks already read correctly. Rewriting the validation as a set of separate rules would change which reason wins when several fields are bad, and nothing calls for that.

There are edge cases at the boundaries. Size exactly 0 must pass, and so must size 2. Cost −1 must pass. Size −1 must give "bonusSize", and cost int.MinValue must give "costReduction". The status answers need no change, but they belong in the same table. Initializing should map to the essence.externalInitializing text and NotApplicable to essence.externalMissing. The unsupported cases come through DivineText.Format("essence.externalUnsupported", field), so the test should check the formatted string and not just a non-null result.

Beyond the rule itself, I want one test that runs the whole path through the temple. It sets up a region run with a non-official donor, "modded-lancer", and an official recipient. A provider returns an upgrade with +3 damage, +4 HP and a cost reduction of 1. Registration has to be pinned too. Any id other than "tch.mt2.divinewar.conductoradapter" should throw ArgumentException. A second provider under that id should throw InvalidOperationException. Unregistering with a different instance should return false, and only the same instance should succeed. I will put the unregister in a finally block so that one failing assertion cannot leak a provider into other tests.

The end-to-end test should focus the donor and check that the instruction label shows +3 Attack, +4 Health and -1 Ember. It then picks the donor and the recipient. After the fusion the donor must leave the deck, and the recipient must carry exactly one upgrade. That upgrade's id starts with the v4 essence prefix followed by the card and unit ids, and ends with the adapter id and the provider's upgrade id. Its attack, HP and cost values must match what the provider gave. The provider must have been queried.

Save restore is the last piece. Looking up the fused id through game.Data.FindCardUpgradeData should return the same upgrade object, and it should go through the provider's Restore. Counting calls to Query and Restore on a small sealed test provider is enough to show both paths really reach the outside code. I still need to confirm that the lookup path calls the same validation check, so that the flipped comparisons apply on restore as well.